When a coordinate system is read from an IREDES file, a left-handed system always comes in as right-handed. The handedness flag in the file appears to be ignored, so orientation and transformed coordinates can come out mirrored. Left-handed systems need to be read correctly.

Right now the handedness is set from IredesHelpers.GetValue(me, "CSysType"). If that returns "L" the system is CSysType.Left. Anything else makes it Right, including a missing element. The element the files carry is probably spelled "CsysType", with a lowercase s. XML names are case-sensitive, so the lookup never matches and every system defaults to Right. No error is raised, because that fallback is silent. The fix is to look up "CsysType". I am not making the match case-insensitive, because the spelling is fixed by the format and a loose match would hide similar mistakes elsewhere. I still need to check whether any writer in the project emits "CSysType". If one does, it has to change too, or round trips will break.

A test should read an element with CsysType set to "L" and expect Left. It should read "R" and expect Right. It should also read a file without the element and expect Right. Because ChildCSys recurses, the test should also check that a nested child's handedness is read through the same path.